StockTable's public method for choosing which quote list to show is spelled setQouteList. Callers, including the test suite, have to type the misspelling. It should be called setQuoteList so the API reads correctly. A few internal misspellings in the same class should be cleaned up too.

StockTable exposes setQouteList(string quoteList). It builds urlStr from the QuotesServiceUrl app setting plus a list chosen by keys such as "FOREX", "COMM" and "ASIA". The typo is part of the public surface, so every caller repeats it: the VelriNia form code that docks a StockTable into a window, and the test that switches the table from "ASIA" to "EU" and checks the grid rows. Keeping the old name as a forwarding alias would leave the typo in the API forever, so I'm renaming outright and updating every caller. The private commoditesQuoteList field and the BaindData method are internal, so they get fixed at the same time at no cost.

Other call sites may exist, so I'll search the whole solution for setQouteList. Any missed one will fail to compile rather than misbehave. The test should call setQuoteList and keep its existing assertions on the Nikkei row, the -0.63 value and the six EU rows. That way it confirms behaviour is unchanged and only the name differs.